Custom reports can't be downloaded or opened. The download looks up the report's file record with a malformed ID, so the record is never found. The form that opens a report also checks for a local template path that doesn't match where templates are stored. Both should use the plain {FileID}.frx convention so reports load reliably.

Today the download routine fetches the report via biz_CustomReport.Query_oByID, then calls biz_Files.Query_oByID with the FileID wrapped as "[" + id + "[". That bracket wrapping looks like a leftover and is not a valid key, so o2 comes back null and the user sees "没有找到指定编号的报表文件". Separately, the open path builds global_Set.ReportPath + "\\报表模版" + FileID + ".frx". The print forms load ReportPath\{FileID}.frx, and the selection form now checks the same path. So File.Exists fails and a download is triggered every time, and even after that the name still doesn't match.

I'll pass o.FileID.ToString() unchanged and drop the "报表模版" prefix so the path is ReportPath\{FileID}.frx. I'm not adding a fallback for the old name, because one naming rule is simpler. I still need to confirm that the download writes to exactly that path. A test should show that a report with a stored FileID downloads, and that the later existence check then finds {FileID}.frx.